A UIText whose font is unset (m_font null) throws every frame. This happens when its dirty check runs, when it refreshes content, and when it lays out its patch. A text item without a font should simply render nothing and not crash, even when its text changes, so that other items on the page keep working.

Today the DirtyContent getter calls m_font.filter_string whenever m_text differs from mem_text. The content refresh calls filter_string and CalculateSize unconditionally. The layout step reads m_bitmap_string_display.pos.Length whenever m_patch exists. With m_font null, the first two dereference null. The display string is probably never built without a font either, so the third would fail as well. The fix is to guard each use where it happens. Filtering and sizing only run when a font exists. mem_text, mem_height and the override colour are still recorded, so the item stops looking dirty every frame. The patch update is skipped when there is no bitmap string display. A font-less item then keeps its old mem_size.

I could instead refuse to build such items or supply a default font. Local guards are smaller, though, and they keep the item usable once a font is assigned later. What resize_bitmap_string does with a null font still needs a look. A test should add a font-less UIText next to a normal one, run frames, change its text, and assert that the log contains no exception while the normal text still filters and lays out as expected.